The image-export and clipboard-copy code in the chart control is hard to follow because several private helpers have opaque names. The step that derives the image format from the file extension, the step that prepares the chart for export, and the two handlers attached to ImageDrawnOnChart for the stream-save and clipboard paths give no hint of their role. Neither do the comments that refer to them. These helpers should have descriptive names, and the comments should read clearly, so the export flow can be maintained safely. Behaviour must stay exactly the same.

Today the file-save path calls ibijf(fileName) inside a try block to get targetFormat from the extension, and the surrounding comment says it may throw and that the update type is restored before the failure is reported. Both capture paths call ibija with the sizes, AllowScreenCoordinateChanges, the format and out parameters for triggerGdiRender, updateType and axesRenderingEnabled, and they keep its return value as originalPadding. One path attaches ibijd to ImageDrawnOnChart before the size change. The clipboard path clears lmtit and then attaches ibije. None of these names says what the member does, so a reader has to open each one.

This is a pure readability need, and nothing is functionally wrong. I'm picking names from the role each member plays at its call sites. The extension lookup becomes GetImageFormatFromExtension and the setup routine becomes PrepareExport. The two event handlers become OnImageDrawnSaveToStream and OnImageDrawnCopyToClipboard, following the usual On-prefix handler convention. I'm leaving other unclear fields such as lmtgx, lmtfn and lmtit alone for now. Renaming state fields touches far more lines and is a separate step. Here I'm keeping to the methods in the export flow and to the drawing helpers being renamed alongside them, such as DrawDebugOverlay, RenderAnnotation and DrawAnnotationBorder.

The comments must move with the names, or they become misleading. That includes the note that lmtgx is raised only while the setup routine runs, and the one about originalUpdateType versus the update type the setup routine returns. It also includes the comments about the handler being attached before the resize and about lmtit being cleared before the clipboard handler is attached. Another file has a doc comment on the undo routine that mentions title distances saved in ibija, and that reference needs the new name too.

The edge cases come from how these members are reached outside direct calls. Each handler is attached with +=, so the matching -= detach, probably in the drawn handler itself or in cleanup, has to use the same new name. Otherwise the compiler catches it only if the old name is gone entirely. Since this is a partial-class-style split across files, every file that calls these helpers needs updating. I should also search for any string-based or reflection lookup of the old names. That probably doesn't exist, but it still needs a look.

Tests should pin down that behaviour is unchanged. Saving to a file with an unrecognised extension should still report the failure with the original update type restored. A save to a stream should still produce the image. A clipboard copy should not return the result of an earlier capture. After repeated exports, the handler count on ImageDrawnOnChart should not grow, which shows that attach and detach still pair up.